The column manager automation code no longer builds against the current shared types. It still asks for column parameters of a "wash" type. It calls KeepThread on the global remote object as if that object exposed it directly. It compares the flow mode against an older flow-rate enumeration. Because of this, washing, storing and selecting columns, and the duration text for flow parameters, cannot be built or trusted. The file needs to match the current parameter, remote and flow-mode definitions so that column wash, store and select keep working as before.

Today the file builds its wash-side column settings in two places. One is the wash-column routine, which checks columnIndex against NumColumns. The other is the routine that builds the SetFlowParameters XML for nextIndex. Both construct ColumnParameters with ColumnParameterType.Wash. The wash, store and set-column routines each create an AutomationWorkerThread and register its worker with Globals.Remote.KeepThread before starting it. The duration helper decides between a column-volumes and a plain-volume calculation by comparing fp.Mode with FlowRateType.Volumes and FlowRateType.Volume. Each of these touches a shared definition that seems to have moved, so the code is out of step with the types it uses.

For the parameter type, the current ColumnParameterType probably calls this category Flush and has no Wash member. I will switch both constructions to Flush and leave everything else about them alone: the same columnType, the same 1-based index (columnIndex + 1 or nextIndex + 1), and, in the wash-column routine, the same Enabled check afterwards. The AutomationFunction names such as WashColumn and the "CMWashColumn" thread name are separate identifiers, so I leave them as they are. I considered a local alias that maps Wash onto Flush, but it would only hide the rename, so I will use the real member.

For KeepThread, Globals.Remote is probably declared as a broader interface. The method lives on IRemoteAutomation, so I will cast to that interface at each of the three call sites. Changing the declared type of Globals.Remote would mean touching every user of that global, so I prefer the casts. The cast throws if the object does not implement IRemoteAutomation. I still need to confirm that the concrete remote always does, because otherwise washing, storing or selecting a column would fail at the moment the thread is registered. The order stays the same: register the worker, set MaxRetries to 0 and LoopWorker where they were already set, then Start.

For the flow mode, fp.Mode now appears to be an integer. The named values live in FlowParameters.VolumeMode as ByColumnVolumes and ByVolume. I will compare against those values cast to int so the branches keep their meaning: column volumes use the "Detail_Duration_Volumes" format, and volume uses the other branch. Both branches still require InitialFlowRate > 0.0f. Any other mode value falls through, leaving duration at 0.0f and seconds at 0, as it does now. I need to check that the enum's underlying values match what callers store in Mode. If they do not, the duration would be silently wrong rather than a build error.

Related shared definitions change alongside this one. The column manager type enum gains names that match the driver's configuration keys, and the eCord enum gains a None value equal to INVALID_ECORD. Nothing in this file needs to use those names, but other code in the file that switches on those enums is worth a look. A test should construct FlowParameters in each VolumeMode with a positive flow rate and check the computed seconds and duration string, including a zero-rate case that yields no duration. It should also confirm that wash and store still read the Flush parameters for the right 1-based column.